The key-handling code in the Character class compares key types and key slots against bare 0, 1 and 2. It is hard to read which number means gold, silver or bronze, and easy to mistype one. The key checks and the pickup code should refer to the key types by name, with exactly the same behaviour as today. While this code is being touched, the small redundancies nearby should go too: a second local GameContext lookup where one is already available, an inconsistent local name, and an unneeded cast in the door raycast.

Right now `IsGetKey` and the key pickup method both treat key types as raw integers. A `keyType` of 0 is gold, 1 is silver and 2 is bronze. Each slot (`keyGold`, `keySilver`, `keyBronze`) starts at -1, according to the comment in the pickup code, and on pickup it is set to its own type number. `IsGetKey` then checks the slot for that exact value. The scheme works, but nothing in the code says that 0 means gold. The `keyGold == 0` style checks read like a test for "no gold key", which is the opposite of what they mean.

I'll replace every one of these literals with the `_getKey.GOLD`, `_getKey.SILVER` and `_getKey.BRONZE` constants. That covers the `keyType` comparisons, the slot comparisons in `IsGetKey`, the `key.KeyType` comparisons and the slot assignments on pickup. I'm not redesigning the slots as booleans or an enum-keyed set. That would change how "not yet picked up" is represented and might affect whatever else reads those fields. The goal here is a rename with identical behaviour, not a rework of the key model.

The key edge case is the values behind the constants. I still need to confirm that `_getKey` resolves in this class and that GOLD, SILVER and BRONZE are exactly 0, 1 and 2. `Key.KeyType` is probably set from scene or prefab data as plain integers, so any other values would silently break pickups. The -1 sentinel also has to stay distinct from all three constants. If it collided, `IsGetKey` would report a key the player never picked up. The comment in the pickup method still describes the numbers 0, 1 and 2, so it stays accurate as long as the values match.

In the method that switches the character to `CharacterState.Move`, the code fetches `GameContext.GetInstance` into `gc1` even though a `gc` is available there. I'll drop the extra local and use `gc` for the stage null check, the costume checks and the arrow calls. Before doing that I need to check that `gc` really is in scope at that point and refers to the same singleton. In the method that rotates the character back with iTween, the local is declared fresh, so there I only rename `gc1` to `gc` for consistency. I should check that this local doesn't shadow a field in a way that matters.

In the door-pair detection I'll remove the `(float)` cast on `moveDirection` in the `Physics.RaycastAll` call. Multiplying `Vector3.right` by it converts the value implicitly whether it is an int or a float. The ray direction, the length of 2 and the "exactly two hits" rule stay the same.

A test should pin down the key behaviour. Before any pickup, `IsGetKey` should return false for each of the three types. After picking up a key of each type, it should return true for that type only, and picking up one type must not make `IsGetKey` true for the others. For the refactored `GameContext` usage, checking with a stage whose costume is ENGINEER or SCIENTIST should show the matching arrow hidden on moving and shown again after the turn-back rotation. A null stage should still be a no-op.